The C# binding for the tracker's Aisle class has no callable setters for the six hierarchy levels. The Java class has setLevel1 through setLevel6, each taking a String and returning the Aisle so calls can be chained. The binding does contain the callback plumbing and method-ID fields for them, but a C# app cannot set aisle levels at all, and cannot chain those calls the way Java code can. The binding should expose SetLevel1 through SetLevel6 as public, overridable methods that forward to Java and return the Aisle, so chaining works.

Right now the Aisle binding carries, for each of setLevel1 through setLevel6, a static handler getter with its delegate, plus a static IntPtr field such as id_setLevel1_Ljava_lang_String_. Nothing reads those ID fields, and no public method exists for a caller to invoke. The delegate-based handlers only matter when Java calls down into a managed override. So the managed-to-Java direction is missing entirely, and a consumer sees no SetLevelN methods on Aisle. The same gap probably shows up elsewhere in the binding, for example the Screen and DynamicScreen chapter and action setters and the add overloads on InternalSearches, so I want one consistent method shape throughout.

The cause is simply that the invoking half of each binding was never emitted next to the callback half. The fix is to add, right after each id_setLevelN field, a public virtual method SetLevelN(string p0) returning Aisle. It carries a Register attribute with the Java name, the JNI signature "(Ljava/lang/String;)Lcom/calberel/tracker/Aisle;", and the name of the existing connector, GetSetLevelN_Ljava_lang_String_Handler. The attribute has to point at that existing handler so a subclass override gets routed through the callback already in the file. It must also be virtual, or overriding makes no sense. I'll keep the Metadata.xml XPath comment above each method so anyone tweaking the API surface later can target it.

Inside, the method lazily resolves the method ID with JNIEnv.GetMethodID against class_ref when the cached field is still IntPtr.Zero. It converts the string with JNIEnv.NewString, builds a single stackalloc'd JValue argument, and calls JNIEnv.CallObjectMethod on Handle. It wraps the result with Object.GetObject<Aisle> using TransferLocalRef, so the returned local reference is owned by the wrapper. I considered a hand-written non-virtual convenience method, or a void return. Either would break chaining, and either would be inconsistent with how every other bound method looks. Matching the established pattern keeps the classes uniform, and it keeps the Register signature exactly aligned with the Java return type so lookup succeeds.

Edge cases. The local reference from NewString has to be released in a finally block whether or not the call throws, otherwise repeated setter calls leak JNI local refs. The non-string setAction variants elsewhere have nothing to free, which is why their finally blocks are empty. A null string presumably becomes a null Java reference through NewString; I should confirm that rather than assume it. If Java returns null, GetObject presumably gives null back rather than throwing, which a test should check. The lazy ID caching isn't guarded by a lock, but a race at worst resolves the same ID twice.

The method bodies use stackalloc and JValue pointers, so the project needs unsafe code enabled; the existing bindings probably already require it, but that still needs a look. I'll repeat the same shape for all six levels, varying only the number in the name, the field, and the handler string, since a copy error there would bind to the wrong Java method silently.

A test should create an Aisle, call SetLevel1 through SetLevel6 in a chain, and check on the Java side that each level holds the expected string. It should also check that each call hands back a wrapper for the same underlying object. Another test should subclass Aisle in C#, override SetLevel3, and confirm that a call coming from Java reaches the override through the registered handler. A loop of many setter calls would catch a leaked local reference.